The handler for the cloud state reporter's ConnectedToServer event has a misspelled name: the "С" in "OnСonnectedToServer" is a Cyrillic letter that looks like a Latin C. Searching for "OnConnectedToServer" misses it, and the name is confusing to maintain. The method should be renamed with plain Latin characters, with no change in behavior.

The handler StateReporter_OnСonnectedToServer is named with a Cyrillic "С" in place of a Latin "C". It compiles and works because it is spelled the same way in all three places it appears: where the handler is subscribed next to UserChanged and DisconnectedFromServer, where it is unsubscribed during disposal, and where it is declared in the Handlers region. But any text search or typed reference that uses the Latin spelling fails to find it, and the two names look identical on screen. I rename the handler to StateReporter_OnConnectedToServer in all three places at once. If the subscription and unsubscription ended up with different spellings, the build would probably fail on the one that points at a name that no longer exists.

The handler body stays as it is, including the check on _isSuspended and IsCheckInProgress. The handler is private, so outside code should not refer to it. Still, I need to search the whole project for any other use of the Cyrillic spelling, and for similar look-alike characters in nearby handler names, since only this file is changing. No new test is needed. A successful build, plus checking that the connect event still reaches the handler, is enough.